Changing printer orientation or paper settings through the printer object's DEVMODE path writes back only the public DEVMODE header, so the driver never receives the driver-private bytes that follow it. Some drivers then lose or reset their private settings, or reject the update. The edited settings should be merged into the printer's defaults with the driver's full private data kept intact.

Today the code fetches the full DEVMODE into `buffer` and copies only the first `devmode_len` bytes into the `c__str_devmode` structure. It edits `dmorientation`, `dmfields` and the paper fields on that structure. It then calls `documentproperties_c__n_printer_c__str_devmode` with `ref devmode` and `dm_in_buffer + dm_out_default`. The driver receives a header-sized structure but is told the input is a complete DEVMODE. The private extension past `devmode_len` is missing or garbage when the driver merges. That is probably why settings fail to stick or get scrambled.

Rather than growing the struct to hold private data, I'll keep the fetched blob as the real input. I'll write each edited field back into `buffer` at its offset with `BlobEdit`: `dmfields` at 41, then `dmorientation` at 45, `dmpapersize` at 47, `dmpaperlength` at 49 and `dmpaperwidth` at 51. Then I'll call the blob overload of `documentproperties` with `ref buffer`. Writing all five fields each time is harmless, because unedited ones carry back the values just fetched. I need to make sure the width of each value written matches the field width at its offset. The return handling stays as it is: a positive result becomes 1 and any other value passes through. The same pattern exists in the `u_printer` code, which needs the identical change and its comment updated. A test should confirm that the bytes after `devmode_len` reach the driver untouched, that each field lands at its stated offset, and that a positive return maps to 1.